Three storage providers each keep their own copy of how appearance chunks are named ("MATERIAL#"/"PATTERN#" plus the id in "N" format) and of how those chunks are read back into Materials and Patterns. The naming scheme and load rules should live in one shared place, so the providers cannot drift apart and stop reading each other's libraries.

Right now this provider declares its own MaterialPrefix and PatternPrefix. In the catalogue load loop it checks each key name from Names(CatalogueEntry): a "MATERIAL#" key is deserialized into Materials and a "PATTERN#" key into Patterns, and any other key is skipped. StoreAppearance builds the key by hand from the prefix and appearance.Id.ToString("N"). The XML provider and the directory provider repeat the same constants and logic, differing only in how they read a chunk. Because of that, a change to the key format or to the load rules has to be made three times and kept in step by hand.

I am moving the constants into the shared base class as protected members. I also add a static AppearanceChunkName and a LoadAppearanceChunk(key, read) helper. The helper takes a Func<string, byte[]> because each provider reads chunks its own way: Read(CatalogueEntry, k) here, _file.ReadChunk in the XML provider, and a FlexReader's ReadChunk in the directory provider. Passing the reader in keeps each provider's own key enumeration and I/O. Chunks with any other name, such as PART or CATEGORIES, still need to be skipped. A test should write a material and a pattern, reload them, and check that the keys keep the same string as before so existing libraries still load.